The media picker can only list images and overlays. The new POI content editor lets a user choose an image, a 360° video and an audio from the project's media, but picking a video or an audio opens an empty list. The picker should also list the project's 360° videos and audio files, so that a POI's content can be filled in fully.

Right now InitializeViewModel switches on Args.LimitToContentType and handles only Image and Overlay. Each case queries Args.Db for the current project's rows, materialises them, and wraps each one in a MediaPickerItem holding the medium, its Description and the content type. Any other type leaves Items unset. The content editor opens the picker with EnumContentTypes.Video360 and EnumContentTypes.AudioPoiAzure, so those two pickers come up empty. The other cases need the same query: TblVideo360Container and TblAudio, each filtered by ProjectId. The video container probably has no Description, so I label it by Title. TblAudio does have a Description.

Copying the Select projection into four cases would repeat the same wrapping four times. Instead I add a small generic helper that takes the loaded list and a function returning the description. That helper reads the content type from Args, so the local `type` variable is no longer needed. The query keeps ToList before the projection so the description function runs in memory and not in the provider. A type the switch does not handle still leaves Items unchanged, as it does today. A test should open the picker with Video360 and with AudioPoiAzure against a db holding rows from two projects. Only the current project's rows should appear, with Title or Description as the text and ContentType set to the requested type.